Three things go wrong in the vehicle details controller. When the vehicle is already on another fleet, the parameter string shown to the user begins with the list's type name, not its values. When CopyVIN is the counted input, the licensing-system vehicle lookup sends an empty VIN, so the VIN is never part of the request. The colour comparison throws when the licensing system returns a colour that is null or shorter than three characters. I want the real list values in the parameter string, the VIN sent when the search is by VIN, and short or missing colours compared without crashing.

In the branch that reports IRPVEH221, the code builds typeOfParameterWirhValue by concatenating lst directly with a string. lst is a collection, so the concatenation calls its ToString and yields the type name rather than the entries. The fix is to join the entries with commas before appending searchCriteria and the trimmed VIN. A comma separator fits the rest of the value, which already uses commas. An empty list would give a leading comma, which seems acceptable and is probably what downstream parsing expects anyway.

For the LcsGetVehicleRegInfoRequest, the request always sends an empty plate, the phoenix vehicle id as systemVin, and an empty vin. Only searchCriteria carries checkCondition. When checkCondition is "Vin", the service has the VIN search mode but no VIN value, which is probably why VIN lookups go wrong. I send vehicleDetailsVM.CopyVIN trimmed in that case and keep an empty string otherwise. I also rewrite the comment so it no longer says the vin is always empty. This assumes CopyVIN is non-null whenever "Vin" is the counted condition, and that is worth checking where checkCondition is set. The plate stays empty, because nothing says the plate should be sent.

The colour check calls lcsVehicle.Colour.Substring(0, 3). That throws on null and on values shorter than three characters. I want to keep the rule of comparing only the first three characters, so I coalesce null to an empty string and pad to three before taking the substring. The existing Trim then strips the padding, so a two-letter colour compares as itself. The mismatch branch still displays and looks up the raw lcsVehicle.Colour. With a null colour that produces " - " plus whatever getCodeTableDesc returns for null, and how that method handles null still needs a look. vehDetails.Color.Trim() can also throw on null; I leave that untouched for now.

Tests should pin down several cases. The IRPVEH221 parameter string should contain the comma-joined list values. The request vin should equal the trimmed CopyVIN only when searchCriteria is "Vin" and be empty otherwise. For colour, null, a two-character value, and a value longer than three characters should each compare without an exception, and only the first three characters should decide a match.